The sages alert fires too early after a session starts. Its initial threshold is only what a reset would earn right now, floored at 50, so the badge reappears almost immediately once a few more sages accrue. It should wait until the potential reset reward has meaningfully grown.

Right now, when the alert component initializes, it reads RootGame.Instance.SagesOnResetCount and sets sagesAlertCount to that value, or to 50 if the count is 50 or less. The badge presumably shows once sages on reset pass that threshold. Starting the threshold at the current reset amount means any small gain trips it, which is noise rather than a signal that resetting is now worth it. I'll make the starting threshold twice the current reset amount, keeping the 50 floor. I'll also change the comparison to >=, so a count of exactly 50 doubles to 100 instead of falling back to the floor. The code comment and its example (120 becomes 240) need updating too.

I still need to check where sagesAlertCount advances after the alert triggers, so later thresholds scale the same way. Tests should pin 30 giving 50, 50 giving 100, and 120 giving 240.